Spectrum-to-XYZ conversion scales each axis by the white's own integral on that axis, so a white comes out as (100, 100, 100). That is not the usual CIE normalization, which gives D65 at about (95.05, 100, 108.88). Results should be normalized so the white has Y = 100 and keeps its real white-point X and Z. Otherwise chromaticities and later conversions come out wrong.

Right now, in the loop that builds each clsXYZ, tempResults[0] is divided by whiteResults[0], tempResults[1] by whiteResults[1], and tempResults[2] by whiteResults[2], each times 100. Dividing each axis by its own factor forces the white to (100, 100, 100). That throws away the white point and shifts every sample's chromaticity. The standard CIE definition uses a single constant k = 100 / ∫S·ȳ. So I scale all three axes by 100 / whiteResults[1] and leave the integration itself alone. Per-axis scaling is the obvious route here, but it is exactly the bug.

This changes the magnitudes that downstream consumers receive. I also plan to rework XYZ2RGB to divide by normalization instead of multiplying by 0.01·normalization, so 0..100 XYZ uses normalization 100 and 0..1 XYZ uses 1. Other callers of Spectrum2XYZ still need a check. A test should convert D65 against itself as the white and assert Y = 100 exactly, with X ≈ 95.05 and Z ≈ 108.88.